When an FTP server returns a DOS/IIS-style directory listing, any entry marked as a directory (shown with <DIR> where a file would have its byte count) breaks parsing of the item or of the whole list. Directory entries should be read normally, reported with a size of zero, and files keep their real sizes.

In both ParseListInformations and ParseItemInformations, each regex match's size comes from Convert.ToInt64 on file.Groups["size"].Value. A DOS listing line for a directory has <DIR> in the size position, so the size group probably doesn't take part in the match. Its Value is then empty, and the conversion throws a FormatException. The comment in the list path already notes that such a non-WebException escapes List2 without going through the status update, so a single directory kills the whole listing. The timestamp in the item path already falls back instead of throwing. I'll handle size by checking Groups["size"].Success and using 0 when it didn't match, rather than using a TryParse. That keeps a real size that can't be parsed as a loud failure and doesn't hide it.

A test should call both parse methods by reflection, because the local vsftpd only lists in unix style. It should check that a <DIR> line gives the name Test with size 0, and that a mixed listing still gives a.txt with size 5. I still need to confirm the DOS regex really leaves size unmatched for <DIR> lines.